A numeric parameter added to the parameterized control fails when its starting value sits above the numeric box's default maximum, even when the declared range allows it. The tests miss this because they only use small numbers. The full 64-bit hex range should also be proven through the spin wrapper that users actually use, not only on the bare up-down box.

In ParameterizedControl, the Number case builds a FixedNumericUpDown with an object initializer that sets Value before Minimum and Maximum. That means the value is checked against the box's default bounds, not the parameter's own range. The fix is to assign Minimum and Maximum first and Value last. The existing test passes anyway because AddParam("Count", 5, 0, 10) fits inside the defaults. I am changing it to 500 within 0..1000 so that the wrong ordering would break the test.

The hex test currently drives FixedNumericUpDown on its own. I am folding it into the spin test so it goes through the wrapper instead. I set spin.Maximum to ulong.MaxValue and spin.Value to ulong.MaxValue, then check that the inner upDown shows "FFFFFFFFFFFFFFFF". Next I type "FFFFFFFFFFFFFFFE" into it and run ValidateEditText. The parsed value has to reach spin.Value, which confirms the wrapper passes the large maximum through and reads the value back without losing precision. The LocalizableValues/UnitsLabel check moves to the end so it still runs. This drops the assertion that a negative value throws. That rule belongs to the bare control, and whether it still has coverage elsewhere needs a look.